The import test only checks that the dictionary's icon files exist afterwards. It never covers the case where icons with the same names are already in the icon folder. In that case the import asks whether to overwrite each one, and the test cannot answer. It should cover that path, answer Yes as a user would, and confirm the old icons are replaced with the imported ones.

Today Import creates frmSimple and invokes ImportDictionary through reflection with a BackgroundWorker. The test starts with a clean icon folder, so no overwrite question ever comes up. It only checks IsFile, which would still pass if an existing file were kept. To exercise the overwrite path, I write placeholder "old" files first, and then I have to answer the modal message boxes. From what the new comment says, the questions are invoked on the form's window. That probably needs the handle to exist, so I force F.Handle to be created inside Import before running it.

To answer the dialogs, I want a small helper that runs an action while a WinForms Timer, ticking every 200 ms, passes each form in Application.OpenForms to a caller-supplied answer callback. A modal box runs its own message loop, so the tick should still fire and can set DialogResult on the "MessageBoxForm" it finds. Whether that type name matches the dialog the import actually raises still needs a look. The callback keeps the knowledge of which dialogs to answer in the test itself. The test should then compare the bytes of each icon against the data file, not just check that the file exists.